Several async methods in the data storage layer store an awaited result in a temporary local and then immediately return it. This adds noise without adding meaning. The wanted outcome is that these methods return the awaited value directly, with no change in behavior, so the code reads more cleanly.

In DataStorage, the methods that fetch record type traits, the GetTraitData call keyed on trait.Id, and IsDescendent(Record, string) each assign the awaited value to a local such as recordTypeTraits, traitData or result, then return it on the next line. The same pattern shows up in GenericSqliteDataStorage's GetRelatedRecordTypes, GetExternalRelationships and the record type trait lookup, and in SelectListOptions around LookupListItem. The locals have no name that carries meaning and are never used again, so I fold each into a single return await.

I keep the await and do not return the Task directly. That way exception stack traces and the async state machine semantics stay exactly as they are. Early returns and guard branches stay untouched, and so does the bounds comment in SelectListOptions. Nothing observable changes, so no new test is needed. The existing tests for these lookups should simply keep passing.